The chart and query view get several things wrong. The humidity axis shows values a hundred times too large, for example 4000% where it should show 40%. The begin and end time labels come out garbled because their caption text is treated as a date pattern. Saving the chart in a format the system cannot write, such as EMF under Mono, crashes instead of reporting a failure. A failed grid export shows the raw message key instead of the translated error. All four should show correct, readable output.

The humidity axis sets `ca.AxisY.LabelStyle.Format` to "###0%". In a .NET custom numeric format, `%` multiplies the value by 100, so a humidity of 40 is labelled 4000%. Quoting the sign as '%' keeps it as a literal suffix and leaves the value alone. The begin and end labels have a similar problem. They call `dtRefBeg.ToString(...)` and `dtRefEnd.ToString(...)` with the localized caption ("TXT_WWD_BeginTime" or "TXT_WWD_EndTime"), a colon, and the "TXT_WWD_TimeFormat" string all joined into one format argument. Any letter in the caption that is a date specifier, such as d, y, M, H or s, is replaced with part of the date. I will build the label as caption + ":" + the date formatted as "yyyy-MM-dd HH:mm:ss". That is the same pattern the export header text uses, so what the label shows matches what an export writes. It also stops relying on a translatable format string, which can carry the same risk.

In the export paths, `chart1.SaveAsImage` is called with no guard. When the chosen `ChartImageFormat` cannot be written on the platform, as with EMF under Mono, the exception escapes the save-dialog handler. I will catch it and report it the way the grid export does, using "MSG_TXT_ExportFileFailed" plus the exception message. While checking that handler, I found that `ExportGrid` passes the key and `ex.Message` concatenated into one argument, so `LocalMsgBox.ShowEx` looks up a key that does not exist. It should receive them as two arguments, the way the new image-export handler does.

A test should open a humidity file and assert that the axis label for a value like 40 reads "40%". It should also assert that the begin and end labels contain the caption followed by the exact yyyy-MM-dd HH:mm:ss date. Finally, it should check that a failing image or grid export shows the localized failure message and does not throw.